When a payment is registered, the new CAR_VALOR_TOTAL and the current balance come out wrong. The reconciliation amount is counted twice, because the stored total already includes it. The new total should be only the stored total plus the payment, so balances stay correct.

Right now vSaldoActualReconciliacion is built from vRECON + vTOTAL + vAbonoTotal. vSaldoACTU is then vTOTALFACTURA minus that sum. The stored total (vTOTAL) already holds the reconciliations, so any nonzero vRECON gets added a second time. That inflates the new CAR_VALOR_TOTAL and understates the remaining balance. The existing comment's example uses RECON 0, which is why it looked right. I will drop vRECON from the sum and rewrite the comment so it says the stored total already contains the reconciliations.

The payment form elsewhere has the same pattern: especi3 adds resultado to precistotal. That has to change in step, or the two screens will disagree on the total. A test should use a nonzero reconciliation, for example stored total 200 and payment 300 with an invoice of 1000. It should check that the new total is 500 and the balance is 500, for both PAGOS EFECTUADOS and the PR branch. Whether vRECON is still needed anywhere else still needs a look.